The test suite parses the host's console output in several places, and each test class keeps its own helper for it. One class pulls the last board that `show` printed, another pulls every board, and two more split out what each `show` printed, one of them by hand-splitting strings. These helpers use slightly different patterns and can drift apart, so one output format ends up read in different ways. The goal is a single, shared way for tests to read the printed boards and `show` blocks, so that they all agree and a format change only needs fixing once.

In this test class, `LastBoard` runs a regex that matches the eight ranks of a printed board ("8 " through "1 ", each followed by eight non-space characters). It asserts that at least one match exists, takes the last match and joins its eight groups with '/'. Another test class has a private `Boards` helper with the same regex, but it returns every board as a list, already joined with '/'. So the same parsing lives in two places, and `LastBoard` is really just "the last of `Boards`" with a non-empty check added. The `show`-block extraction is duplicated as well: `ScreenTests.Shown` uses a lookahead regex, and another helper splits on "> show" and "\n> " by hand. The two agree in the common case except that the split keeps the newline after "> show", and they are separate implementations.

The natural home for all of this is `HostRun`. Every test already goes through it to drive the host and get the output. I'll add two public static methods there: `Boards`, which returns all boards rank 8 first joined with '/', and `Shown`, which returns each `show` block in order. Then every class calls those. I thought about keeping `ScreenTests.Shown` as an internal static that the others reference, but that makes unrelated test classes depend on one another. A helper on the runner reads better. I'm also not keeping a separate `LastBoard`. Callers can take `HostRun.Boards(output).Last()`, which needs `System.Linq` in this file.

There is one edge case. `LastBoard` asserted `NotEmpty` before indexing, so with no board printed it failed with a clear assertion. `Last()` on an empty list throws `InvalidOperationException` instead. The test still fails, only with a less tidy message, and I'm fine with that trade for less code. The regex stays character-for-character the same, so what counts as a board doesn't change. The hand-split `Shown(output, n)` helper keeps its signature and negative-index behaviour, but now indexes into `HostRun.Shown`. The regex version probably differs slightly from the old splitting in how a trailing block or an embedded "> show" is handled. I should check that the tests using it still get the same blocks.

Beyond this file, `HostRun` needs `System.Linq` and `System.Text.RegularExpressions`. The other class drops its private `Boards` and calls `HostRun.Boards`, and `ScreenTests` drops `Shown` and calls `HostRun.Shown` everywhere. After that some `using` lines may be left unused, which is harmless.

There's nothing new in behaviour to test. The existing assertions are the check: each board comparison here should still pass against `HostRun.Boards(output).Last()`, the full board sequence in the other class should match unchanged, and the screen tests that index into `show` blocks should see the same text at the same positions.